The generated test scene has no items at all. There are no item prefabs and no inventory, and nothing at the camp can be picked up, looted, crafted, traded or equipped. Quests are missing too, so none of the item, inventory, equipment, trade or quest behaviour can be covered by the scripted play tests.

The scene should give the player starting items, including a sword and ten gold coins. The camp should hold things to collect, loot, craft at and trade with. Collected things must stay collected after a save and reload. The pause menu should also offer credits and tips.

Today the scene builder creates the masters object, the sound master with a quick-sound source and a silent pickup clip, the help text, the player, the sky, the ocean and a pause menu with Save, Load and Quit buttons. The camp spawner places a camp by radius and exclusion distance, but it has no children, so the camp is empty. Interactable<T> builds a Prefab<T> and gives it a box collider centred at 1.5 with size 3, plus a WorldInteractable. The hand and offhand positions under the camera are bare objects.

For items to work, several pieces have to exist together. The item prefabs have to be built and registered with the SaveMaster's reference table. I can find that SaveMaster in _made by name after the player is built. The inventory comes next, because its starting items refer to those prefabs, and the quests come after that. Positional saves of static things and spawned prefabs probably need StaticPositionalSaveMaster and PrefabMaster on the masters object. Without them a collected piece of driftwood would come back after a load. Trade and quest completion probably play moneySound and questCompleteSound, so I give them silent clips the same way the pickup sound already gets one. Handheld models move to the player's hand, and the hand objects probably have to carry a GhettoAnimator for that, so I make them with Make<GhettoAnimator>. The pause menu gets a Credits button with a ToggleBookButtonAction and a tip text with SetTextFromFile, both fed inline TextAssets. That exercises the book window without any asset files.

Some camp things are not one component. A crate or a merchant may need several components, or only a plain object, so I split Interactable into a non-generic version that returns the GameObject and keep the generic one as a thin wrapper over it. I also change the collider's centre to 1 and its size to 6, so it spans well above and below the object. A look ray from head height then still hits things on uneven ground. For the same reason the camp gets a maxSlope of 25, so it lands on ground where its things sit reachable. Its children come from BuildCampThings.

Adding items also shows bugs in other code. Inventory calls Destroy(item) on the Item component, which leaves the object behind, so it has to destroy item.gameObject. ItemContainer removes a consumed item without destroying it at all. SaveFlags only gets its values on SaveMaster's first load. A Start that checks whether a pickup was already collected would therefore see stale flags, so SaveFlags should read the current save in Awake when the save ID is valid.

Edge cases the tests should cover are these. A stack only fills to its maxStackSize. The rest stays outside the inventory, unparented, and AddItem reports that not all of it fitted. Clicking moves items between containers and equips or unequips them. A count in the options window splits a stack on sale. A hotkey uses its bound item. Affixes apply only while the item is equipped, and the set bonus needs both pieces.

The most important test is persistence. After picking up driftwood, looting the crate and saving, a restart and Continue must show the driftwood gone, untouched things still present, and the materials still in the inventory.